In the draggable gallery panel, dragging an image toward the start leaves the images it pushes aside unrepainted. They keep showing stale content until something else redraws them. Only moves toward the end currently refresh the shifted range. Both directions should repaint the images they shift.

The reorder loop reassigns each image's OrderNumber. When currentOrderNum < newOrderNum, it calls PictureBox.Refresh on images with i >= currentOrderNum and i < newOrderNum. There is no matching branch for the other direction, and the comment says so outright. A drag from slot 2 to slot 0 therefore shifts images 0 and 1 without repainting them. I am adding an else branch that refreshes i > newOrderNum and i <= currentOrderNum. That range mirrors the existing one, so the new slot itself stays out of it. The code that follows already handles the dragged image's slot by blanking it while the floating preview shows. A per-image refresh keeps the work limited to the shifted range, which is better than invalidating the whole panel.

For the test, I am extending the existing drag test that drags the third image onto the first. I hook Paint on every PictureBox. A first check invokes OnMouseEnter on image 0 and expects only image 0 to paint, which confirms the paint recording is wired correctly. After the second MouseMove, the first two images must both have painted. The test then checks that the third image ends up at index 0.